Signing in fails when the app runs under a language-only culture such as plain "en", one with no region. Users on such a locale can't log in at all. Sign-in should still work, with the country simply left empty.

When the client builds the environment properties it sends with a request, it takes CultureInfo.CurrentCulture and constructs a RegionInfo from cul.Name. For a neutral culture like "en" there is no region, so that constructor throws ArgumentException, and the whole login request fails. I don't want to force a default country or try to map the neutral culture to a specific one, because that would report a region the user never chose. So I'll catch ArgumentException around the RegionInfo construction only and send an empty country string when it fails. The language still comes from TwoLetterISOLanguageName, which works for neutral cultures.

The test should switch both CurrentCulture and DefaultThreadCurrentCulture to "en", since the request may run on another thread. It should then log in with "login demo secret", assert "user: demo" appears in the output, and restore both cultures in a finally block so other tests aren't affected.